While a structure is upgrading, the scheduled notification that says the upgrade is done uses the wrong duration, so players are alerted at the wrong time. The alert should fire when the upgrade actually finishes, using the wait time set for the level being upgraded to.

In the loop over ClubData.BuiltStructures, for each entry in StructureState.Upgrading I take ProcessStartTime and shift it by GameTime.ServerDateDiff. Then I add TimeToFinishProcess to get the end time and compare the remaining time against greatestTimeRemaining. The trouble is TimeToFinishProcess. It probably isn't the full duration of the upgrade, perhaps because it's set or consumed elsewhere. Starting from the process start time and adding it gives the wrong end moment. The reliable source is the level definition: Structure.Levels[Level + 1].WaitTime, the configured wait for reaching the next level.

I'd rather read the configured wait time than fix how TimeToFinishProcess gets updated. It's a fixed property of the target level, so it can't drift. One edge case is a structure already at its top level. There Level + 1 would index past Levels, so I need to confirm an upgrade can't start from the last level. A test should check that the notification fires at start time plus the next level's WaitTime.